Ed25519 host keys are currently advertised and accepted as an SSH public key algorithm. That support is being withdrawn, so the client should stop offering or negotiating "ssh-ed25519". It should also stop exposing it as a selectable public key algorithm, so configurations only list algorithms that actually work.

The SSHPublicKeyAlgorithm flags enum has an SSH_ED25519 member at 32, and All is 63, which covers it. The name map pairs "ssh-ed25519" with flag 32. So whenever All or that flag is selected, the algorithm string goes into negotiation. With Ed25519 support being pulled, leaving the flag in place would advertise something we can't serve. I'm removing the enum member outright rather than just dropping it from All, so nobody can still opt in by name. That means All becomes 31, the OR of the remaining values 1, 2, 4, 8 and 16. The string array and the int array in the map have to shrink together so the names and flags stay aligned. The three RSA names all still share flag 2.

Other files probably reference SSH_ED25519 or the Ed25519 key classes, and those need a look so the build still passes. A saved configuration holding the numeric value 32 or 63 might also map onto nothing, so that case is worth checking. Tests should pin down that ToString(All) no longer contains "ssh-ed25519". They should also check that FromString("ssh-ed25519") gives no flag, and that the remaining names round-trip correctly.